The code that reads directional input reads the gamepad state twice in a row and keeps the thumbstick positions in confusingly named variables (stickPos, stickPos1, sticks1, padState1). It is hard to tell which stick is which. The second read is also redundant. This is part of a wider tidy-up of dead and duplicated locals across the project. I want the left and right stick values taken from the single pad state that is already read, under names that say which stick they are. The right/left/up/down results must stay exactly as they are, including the 0.9 threshold.

Right now the update reads the gamepad with GamePad.GetState(playerInd) into padState. It pulls the left stick out through an intermediate sticks1 into stickPos. It then calls GamePad.GetState(playerInd) again into padState1, only to read ThumbSticks.Right into stickPos1. Each of the four direction flags ORs the keyboard arrow, the left stick past ±0.9, the right stick past ±0.9, and a DPad check. The names stickPos and stickPos1 hide that one is the left stick and the other the right. The second state read adds nothing except the chance of sampling a slightly different snapshot.

I'll take both vectors straight from padState.ThumbSticks into leftStick and rightStick. Then I'll rewrite the four conditions against those names, keeping every comparison the same: > 0.9f for right and up, < -0.9f for left and down. The comment explaining the 0.9 travel threshold stays as it is. The DPad checks still call GamePad.GetState(playerInd) inline each time. I could route them through padState too, which would be more consistent. But I'm keeping this step to the stick variables so the change stays a pure rename and duplicate-read removal. The DPad reads can be folded in later if wanted.

No behaviour should change beyond the stick values now coming from a single state read. Nothing else in this method appears to reference the old names, but I'll confirm that before dropping them. The same cleanup pass removes unused locals elsewhere: a loop counter, a redundant time alias, an always-zero start point, and the duplicated index in the kill leader loop. A useful check is that each direction flag fires for the keyboard arrow, for either stick past 0.9 in its direction, and for the DPad. A stick at exactly 0.9 or below should not register.